When the maintenance tool's main screen opens, it should start in the address-search state with every function option cleared. Starting operation monitoring should behave exactly like ticking the drive-monitor checkbox, whether or not an address search has already been done. After saved data is loaded, the address display should update to show the stored units.

This part of the form already has a handler that leaves power-monitor mode and re-enables the tool buttons. It has nothing for three other moments: the screen being shown, monitoring being started, and a file having been loaded. Other parts of the form probably expect small helpers for each of these. For the first, I call ResetOptionCheckBoxes and set manageMode to ManageMode.AddressSearch, so the screen opens with no function selected. For starting monitoring, I don't want a second code path. I set the drive-monitor checkbox (the unclear name hoq) to checked and call ckbDriveMonitor_SelectedIndexChanged directly, so both routes go through the same mode switch. I keep the isAddressSearched parameter but ignore it, because a unit that hasn't been searched yet gets searched when it is picked.

After a load, I walk MainProcess.mtNetLibrary.UnitAttributeInfo and call Completed(unit.Address) for each entry whose AttributeCode is not 999. I'm taking 999 to mean an empty or unused slot. Tests should check three things: the mode and checkboxes right after the screen is shown; that starting monitor lands in the same state as clicking the checkbox, with the flag either true or false; and that only units whose code is not 999 are marked completed after a load.